The app can only say whether a licence is valid and which features it covers. It cannot tell a time-limited test licence from a regular one, or how many days remain. Users on a trial should see that they are on one and how long it has left.

Today `LicenseInfo` exposes `Valid`, `Payload`, `Error`, `Token` and a feature lookup. Anything that wants to show "trial, N days left" would have to dig into `Payload` itself and repeat the date arithmetic. I want that in one place on `LicenseInfo`. The trial classification should come from the payload's dates and agree with the trial length the key generator uses. So I keep a single constant for that length, with a comment tying it to the generator's value. A check on the feature list would not fit, because features say what is licensed, not for how long.

For the remaining days I take the current time as a parameter instead of reading the clock inside the property. That keeps it deterministic and testable. Partially used days round up, so the last hours still read as one day. It returns 0 when there is no payload, no expiry, or the expiry has passed. Tests should cover the round-up, an expiry exactly at `now`, a licence with no end date, and the boundary of the trial length. The UI that will show this probably still needs wiring up.